The popup code that drives the info/chat panel uses local variable names that say nothing about what they hold. The button's rotation is read into "leadr" or "lead". The label and key counts in the entity info setup are "v1" and "v2". The start index for the recent-message window is "bg". Anyone reading the open/closed checks or the message trimming has to work out each name from context. I want these locals renamed so the code reads plainly. Runtime behaviour must not change: the same panels open under the same conditions and the same messages show.

The class keeps no boolean for whether the control panel is open. It reads the Euler angles of switchButton's local rotation each time. A z value under 270 means closed, since 0 reads as 0 and -90 reads back as 270. This check appears in switchPanel, in two methods that may auto-open the panel, and in two methods that re-show InfoMsgPanel when z is at least 270. Every one of them stores the Vector3 in a throwaway local called "lead" or "leadr". That name hints at nothing about rotation. I will call it "angles" everywhere so the five sites match and the comparison against 270 reads as what it is.

In the entity info setup, the method gathers keys into keysStr and walks entityInfoMsgBtnLabelList. It activates and fills a label's parent while the index is below the key count, and otherwise takes the else path. "v1" and "v2" hide which bound is which, and that matters here: the loop runs over the labels, while the key count only chooses the branch. Renaming them to labelCount and keyCount makes that plain without touching the loop.

The message assembly trims to the newest maxStrCount entries. When count exceeds maxStrCount, the start index becomes count minus maxStrCount. "bg" is unclear; I take it to mean "begin", but "first" says it better. The comment's example also names the variable, so it has to say "first" too: 25 stored gives first = 10, covering entries 10 to 24. The loop still appends "\n" before every entry, so the text still starts with a blank line. That stays as it is, because this is a rename only.

I could go further. A helper or property wrapping the rotation check, such as an isPanelOpen, would remove five copies of the same two lines. It would also change the structure and the places where the angle is read, which is more than this task asks for. I am keeping it to local renames so the behaviour is easy to check by inspection. The Chinese comments explain the same logic and stay unchanged.

Edge cases are limited to name collisions. Each new name is local to its own method, and "angles", "first", "labelCount" and "keyCount" should not shadow a field of the same name. I still need to check the class's fields to confirm that, because a shadowed field would compile silently with different meaning. Nothing outside this file refers to these locals. For tests, the useful checks are behavioural. Toggling switchPanel should flip between the open and closed states. Auto-open should happen only when the rotation is below 270. InfoMsgPanel should reappear only at 270 or above. With more than maxStrCount messages, exactly the newest maxStrCount should show in order. With fewer labels than keys, every label should be filled.